Replies from the serial device are currently processed and written into the form's fields, meters, LEDs and buttons on whatever thread the serial port raises its event on. UI controls should only be touched from the window's own thread, so replies must be shown from there, without errors or stray handling after the port closes.

Today serialPort1_DataReceived runs directly on the port's background thread, reads the buffered reply and updates controls like numericEdit_ii and the meters from there. WinForms controls belong to the thread that created them, so this is a cross-thread access that can throw or misbehave. The straightforward fix is to check InvokeRequired and re-post the same handler via BeginInvoke with the original sender and args, then return. I prefer BeginInvoke over Invoke because a blocking Invoke from the port thread can deadlock if the UI thread is busy closing the port, for example around port_oeffnen after Form3 closes.

Marshalling introduces queued calls that may run late: the port may be closed by then, or an earlier queued call may already have drained the bytes. So the handler returns early when the port is not open or BytesToRead is 0. A test should record the thread on which numericEdit_ii's ValueChanged fires and assert it is the test's (UI) thread, alongside the existing checks that split replies are still joined.